The intent-extraction code in IntentService carries leftover clutter: a "// or your model name" note on the model field and a temporary local that is only returned. Tidy it to match the cleanup across the other services, without changing behavior.

In IntentService, the `_model` field is still set to "llama3:latest", with a trailing note inviting the reader to swap in their own model. That note reads like setup scaffolding rather than documentation, so I am dropping it. When the regex finds a brace-delimited block, the code deserializes it into a local named `extracted` and returns that local on the next line. Returning the `JsonSerializer.Deserialize<UserIntentModel>` call directly says the same thing more plainly. The no-brace fallback that returns defaults stays as it is.

This is purely cosmetic. The lazy `\{[\s\S]*?\}` match is unchanged, and so is the deserialization. A null result or a thrown exception on malformed JSON behaves exactly as before. The same tidying is going into the sibling services, where temp names like `fakePrompt`, `prompt` and `api` are being renamed and stray comments removed, so these files stay consistent. No new test is needed. If there is an existing test for parsing a braced reply and for the no-brace default, it should still pass.